Save files sit in a folder the user can write to, and the loader builds any .NET type a file names in its "$type" fields. Loading should accept only the game's own types and plain framework values and collections of them, and reject any other type.

DataRepository.CreateSettings currently returns settings with TypeNameHandling.All and nothing else, so any "$type" in a save resolves through the default binder. Turning type names off is not an option, because the saves probably rely on them for polymorphic data. The better fix is a binder subclassed from DefaultSerializationBinder. It lets the base class resolve the type, then checks it and throws JsonSerializationException if it fails.

A type passes if it comes from the same assembly as DataRepository, is a primitive, or is string. Generic types pass only if they sit in System.Collections.Generic and every type argument passes the same check. That covers lists and dictionaries of game types. I should confirm that nothing saved today uses a type outside these rules, such as an enum from another assembly or a nullable. In the save tests, I'll assert that a StringBuilder "$type" deserialized with CreateSettings throws JsonSerializationException, while a real save still loads.